Two helpers in the Utils class use misleading local variable names. In GetProbabilityIndex the array length is called `num`. In ReflectedCall the array of types is called `assembly`. Rename them so they say what they hold, with no change in behavior.

GetProbabilityIndex stores the length of the probability array in `num`. It sums the weights, draws a value with UnityEngine.Random.Range(0, total), then walks the array subtracting each weight until the value drops below zero. The name `num` says nothing about its role as the loop bound. In ReflectedCall, the result of Assembly.GetExecutingAssembly().GetTypes() is held in a variable named `assembly`, but it is a Type array, not an Assembly. That misleads anyone reading the foreach over it, which checks IsSubclassOf(baseType). I'm renaming them to `count` and `types`.

This is purely a local rename. Both loops keep their bounds and comparisons exactly as they are, and nothing outside these methods refers to these locals, so no other code needs to change. I'm not touching the logic itself, including how a zero total would behave. Any existing tests only need to pass unchanged. The point worth checking is that the weighted pick and the reflected dispatch return the same results as before.